The UI frame classes compute their GUI message keys with a string `.ToHash()` extension. That extension is reached through the `LittleEmpire2.GameLogic.Utils` and `LittleEmpire2.GameLogic.Intercepters` imports. Those two namespaces should no longer be needed by the UI frames. Each frame should still register and unregister its handlers under the same message names, so that opening and closing dialogs keeps working. The frames should not depend on those namespaces.

This frame's `RegisterHandlers` and `UnRegisterHandlers` key the "DescriptionDialogClose" and "OnClkDesc" handlers with `"...".ToHash()`. That extension probably lives in `LittleEmpire2.GameLogic.Utils` or `Intercepters`, since those are the imports it pulls in. The project already has `SysUtil.StringToHash` under `LittleEmpire2.Base.Util`, which the file already imports. I'll call that directly. Keeping `ToHash` while moving it to Base would keep an extra indirection alive. The sibling frames get the same treatment, so every UI frame hashes message names one way.

The main risk is a hash mismatch. `GUIMsgMgr` dispatches on the integer. If `StringToHash` and the old `ToHash` produce different values for the same string, any sender that still uses the old hash will stop reaching these handlers. I still need to confirm they share an algorithm, or that every sender switches too. Register and unregister must use the identical call, or handlers will leak. Once nothing here uses the two namespaces, I drop their usings. Other frames in this sweep also swap `EDataType` for `DataSysID`, but this one doesn't touch data systems. A test should post "DescriptionDialogClose" and "OnClkDesc" through the message manager and check that each handler fires, and that neither fires after unregistration.